Two behaviours of the cross-tab engine have no tests, so a regression in either would go unnoticed. First, when a weighting is set on a calculation, each response of a question should get an equal share of that question's weight rather than being counted raw. Second, calculation collections and merge options must keep their rules. Inserting before an existing calculation must place it there. Updating with an unknown calculation must not grow the list. Lookup by unique identifier must work. Merge options must survive a round trip to XML. Number formatting must honour digits, percentage signs, parentheses, zero replacement and small-value replacement.

The existing CrossTabTests run the default calculation collection through Run and check page.Values, and they cover script compilation, but nothing exercises a weighted calculation. I want a test that takes the default collection, sets WeightingId to 1 on the CALC sub-calculation of the first calculation, and checks concrete cells. With the test data, the totals in column 3 of the first two rows should both come out at 18.0. Cell (0,0) should be 6 * 18 / 13.0, which I read as 6 of 13 responses sharing a base of 18. I compare to six decimal places because the share is fractional, and exact equality on doubles would be fragile.

The second test bundles the collection and option rules, since each one is small. After Insert(calculations(1), added), Assert.Same should find added at index 1, so insertion goes before the reference item rather than after it. Calling Update with a freshly made Flat calculation should leave Count at 4. If Update silently appended unknown items the count would grow, and I want that pinned. GetFromUniqueIdentifier should return the very same instance.

For MergeOptions I serialise with ToXml, load the XML into an XmlDocument, and rebuild it through MergeOptionsFactory.GetMergeOptions. I then check that Headers.TopLeft and EnableZeroReplacement on the Count formatting came through, the latter by expecting "-" for zero. Two standalone NumberFormatOptions cases cover the remaining rules. Digits 2 with a percentage sign and parentheses should turn 12.345 into "(12.35%)". Small replacement with a threshold of 5 should turn 3 into "*". If any of these fail, the production code in other files probably needs fixing. The tests state the wanted behaviour, so I would not loosen them to match what the code does now.